Screens across the project decorate themselves with ScreenAttribute but supply different sets of arguments. Some leave out the description, null-ability and recent/favorites settings, and some pass extra named settings about lifetime, startup loading, translation and activation. Today those screens fail to compile. The attribute should accept all of these usages with sensible defaults so the screens build unchanged.

Right now the full ScreenAttribute constructor requires all six parameters: title, link info type, description, linkInfoCanBeNull, canAddToRecentLocations and canAddToFavorites. The shorter overload also insists on both recent/favorites flags. Screens that give only a title and type, or that pass named arguments like destroyable or loadOnStart, do not match any signature. I'll give the trailing parameters defaults: an empty description, linkInfoCanBeNull false, recent and favorites true. I'll also accept destroyable, loadOnStart, forceTranslationOnEveryActivation, isRadioButtonMenuScreen and isNoNeedToActivateOthers as optional parameters. This container doesn't store or read those five, and I'll say so in a remark so nobody expects behaviour from them.

Optional parameters beat more overloads here because the callers use named arguments in varied combinations. One risk is ambiguity between the two constructors. Their first parameters differ (string against Type), and the shorter one still requires linkInfoCanBeNull, so it should resolve. A compile test should cover each call shape and check that the default values reach the stored fields.